Tapping a row in the tournament table sometimes picks the wrong row, or an index past the end of the list. The table can also fail when the manager has no tournament games yet. Touches should map to the row actually under the finger and stay within the list.

OnGUI reads tournamentGames.Count before it checks whether the list is null. When plManager has not filled tournamentGames yet, that read fails. Meanwhile the row lookup takes the scrolled touch y and subtracts windowMargin.y. The window is drawn at windowRect, though, so the offset should be windowRect.y. Whenever the two differ, every tap lands on a shifted row. The clamp uses Mathf.Min(row, numRows), which still allows an index equal to the count, one past the last valid row.

I'll guard numRows with a null check so it falls to zero, subtract windowRect.y, and clamp to numRows - 1. With zero rows the clamp gives -1, so callers probably need to treat a negative result as "no row". That needs a look. The league, incoming, history, leaderboard and friend tables share this code and need the same fixes. A test should cover a tap below the last row, a tap at the window's top edge, and a null list.